The command-line harness can step a track scene and list the scene, the texts, the prefs and the errors, but it cannot report how the race itself is going. I want a `race` command that prints the bike, speed, mode, timer, best time and shown buttons, so a run can be checked from the console.

Right now the command switch handles platform, step, scene, texts, prefs, errors, load and quit. After loading a track scene ("0" to "10", which another file now builds along with the "Bikes/CarN" prefabs), I can only see the race indirectly through object names or on-screen texts. Those don't give me a bike's speed or which touch buttons are currently visible. I'll add a `race` case that calls a single `Host.RaceState()` and prints the string it returns. I'm keeping the formatting in Host, next to the race setup code, so that Program only has to dispatch. I also need to add a matching line to the usage text, so the help output lists the new command.

`RaceState` still has to be written in Host. It needs to cope with scenes where there is no bike or no LapTimeManager, for example in a menu, and print something sensible there instead of throwing. A test should load a track, step some frames, and check that `race` reports a bike, a mode and a timer that advances. It should also check that `race` in a non-race scene does not crash.